The packet error, frequency error and firmware dialogs all keep results in a sortable grid with one row per device address. When a later result arrives for an address that already has a row, the dialog finds that row by scanning every row and comparing the hidden index column as text. That is clumsy, and it costs more as the list of addresses grows. Later results should update the right row directly, and they should keep doing so after the user sorts the grid. The behaviour the user sees should stay as it is.

Right now the dialog keeps mAddressIndexToRowIndexMap, a dictionary from address index to the int that dgvResults.Rows.Add returned. Once the user sorts, that int no longer points at the right row. So the map is used only as a "have we seen this address" check. To update a row, xSetRow loops over dgvResults.Rows and compares colIndex's value with addressIndex.ToString(). The stored index is never used at all. The matching only works because the text in the index column is built the same way each time.

The fix is to store the DataGridViewRow object itself. A DataGridViewRow stays the same object when the grid is sorted. Only its Index changes, so one dictionary lookup finds the right row whatever the sort order. I considered a second option: keep the int and re-map it after each Sorted event. That means more code and a chance for the map to fall out of date. Keeping the row object is simpler. To get the row, I index dgvResults.Rows with the value Add returns. Right after Add, no sort has happened yet, so that index is correct. The map becomes mAddressIndexToRowMap with DataGridViewRow values. I also reword its summary comment.

The update rules themselves stay as they are. The device name is written only when it is not null. xAddResult still passes Resources.Unknown for an address it has not seen, and that address is then mapped straight away. The frequency error dialog and the firmware dialog use the same scan-by-index-column pattern, so they get the same change. Their own cell updates, such as xHzIt and clearing a version when it is null, stay the same. One thing still needs checking: if rows can ever be cleared or removed, the map must be cleared with them. Otherwise it would keep rows that are no longer in the grid.

A test should add rows for several addresses, sort by some column, then send a new result for one address. It should check that only that address's row changes and that no new row is added. It should also check that the device name is kept when a null is passed.